The enum binding tests are too weak. For each bound Java enum they check one constant's name, that `ValueOf` returns it, and that `Values` has the expected number of distinct entries. If a constant were renamed, dropped or swapped for another while the count stayed the same, the tests would still pass. We want the tests to pin the complete set of Java constant names for each enum and to confirm that every value, not just one, round-trips through `ValueOf`. A regenerated binding that quietly changes an enum should then fail loudly.

Today `Check<T>` takes a constant, its expected name, the `ValueOf` and `Values` delegates, and a count. It asserts the constant's `ToString()` and that `ValueOf` returns the same instance for that name. It then asserts that `Values()` has `count` entries, includes the constant, and has `count` distinct names. Finally it checks that an unknown name throws a `Throwable` whose message mentions `IllegalArgumentException`. Only one constant per enum is checked by name, so the others are guarded only by the count.

I'll drop the name and count parameters from `Check` and pass the full list of expected Java names as a params array. The helper will map `Values()` to their `ToString()` results and compare that sequence with the expected names. It will also loop over every value and assert `Assert.Same(value, valueOf(value.ToString()!))`. For the passed constant, it will only check that it round-trips. I could compare in `Values()` declaration order, but that ties the test to the Java source's declaration order, which isn't what the binding promises. So I'll sort the names with `StringComparer.Ordinal` and write the expected lists in that order. A doc comment on the parameter will state that rule so later entries get added correctly. The `!` is needed because `ToString()` is nullable.

There is one gap. With the separate name argument gone, nothing asserts which Java name a given C# member maps to. `Staging` could wrongly bind to another constant in the set and `Check` would still pass. I'll keep at least one explicit name assertion, `CardinalEnvironment.Sandbox.ToString()` equal to "SANDBOX". I might add more if it turns out member-to-name mix-ups are a real risk. Ordinal sorting puts underscores and digits in byte order. "EMVCO1" before "EMVCO2" and "VISA01" through "VISA04" come out in the natural order, and "MULTI_SELECT" stays ahead of "OOB". So the literal lists read naturally.

The tests should pin the exact name sets. CardinalEnvironment has PRODUCTION, QA, SANDBOX and STAGING. CardinalRenderType has HTML, MULTI_SELECT, OOB, OTP and SINGLE_SELECT. CardinalUiType has BOTH, HTML and NATIVE. ButtonType has CANCEL, CONTINUE, NEXT, RESEND and VERIFY. DirectoryServerID has nine entries from AMEX_STAGING to VISA04. The tests also check the round-trip of every value and keep the existing invalid-name exception check. The `Assert.Equal` on the sorted sequence also catches duplicates and missing entries, so the separate distinct-count assertion is no longer needed.